The music player carries flexibility that nothing uses. It keeps a private volume ceiling that is always full volume and never changes. It quietly adds an AudioSource when its object lacks one. Its fade times and one-shot volume have default values that let callers leave them out. This hides mistakes and makes the behaviour harder to read. I want the player reduced to what is actually needed: full volume written directly, an AudioSource the object must already have, and callers that always state their fade times and volumes.

Today getAudioSource fetches the AudioSource lazily and, if GetComponent finds none, adds one to the game object before setting its loop flag. Starting a track sets the volume to 0 when fading in and otherwise to maxVolume. The fade-in lerps from fadeFromVolume up to maxVolume. maxVolume is a private field initialised to 1f, and nothing in the class reassigns it. play, stop and both playOneShot overloads declare defaults: 0f for fades and 1f for volume.

I'll write 1f directly wherever maxVolume was read. The sound stays exactly as it is, and there is no apparent setting left to configure. I'll drop the AddComponent fallback too. An object that reaches the player without an AudioSource is a setup mistake. A silently created source with default settings would only hide it. I'm choosing not to make the ceiling configurable because no caller asks for that. The cost is that a missing AudioSource now ends in a NullReferenceException when loop is set. So I still need to check that every place that creates a MusicPlayer also gives it an AudioSource, including the scene-building code.

Removing the defaults means every call that left out arguments stops compiling. The compiler will list those calls for me. At each one I'll pass the old default values explicitly, 0f for fades and 1f for volume, so behaviour stays the same. Tests should pin down four things. play with fadeIn 0 starts at volume 1. A fade-in settles at 1 and leaves fading. stop(0) stops at once. playOneShot plays at exactly the volume it is given. Any test fixture that builds a MusicPlayer needs an AudioSource on the object, and those fixtures probably need a look.